The family-instance extension helpers in PlPlacer no longer build against the reorganized shared helper libraries. The element, transform, category and transaction helpers they rely on have been renamed or moved, and the transaction helper now takes differently named arguments. This class has to be brought onto the current helper API so the placer compiles again. Its behaviour must stay exactly the same: the parameter lookup order, the writes grouped into the caller's transaction, the Z-then-Y-then-X rotation order, and the INVALID category returned for a null instance.

Today this class finds parameters through ElementExt.FindParameter, using fallback chains where the first non-null match wins. The bend-angle getter tries several names, and the bend-radius getter tries four and then falls through to a fifth. Every setter wraps its write in TransactionHelper.Execute, passing the delegate as action: and the caller's group as newTransaction:. The transform routine takes its angles from TransformExt.GetRotationAngles. The category helper goes through CategoryExt.ToBuiltInCategory. The shared libraries have been reorganized, so those class names and the helper's parameter names probably no longer resolve, and this file is one of the places that breaks.

The fix is mechanical. ElementExt becomes ElementExts, which comes in through BrarivoPlPlacer.Exts. TransformExt.GetRotationAngles becomes TransformExtensions.GetEulerAngles from Transformation. The category call goes through Revit.CategoryExtensions. The Execute calls keep their named arguments but switch to executeInTransaction: and transaction:. I also need usings for Melvemex.Core.BL.Platform and Utilities. I could drop the argument names and pass positionally, but the names make it obvious which argument is the caller's group. They also protect me if Execute has overloads whose parameter order differs. A second option is a small set of local aliases named after the old helpers. I'm against that because it hides the migration and leaves two names for the same thing.

I qualify the category call as Revit.CategoryExtensions and don't rely on a using. With several new namespaces imported, an unqualified CategoryExtensions could probably match more than one type. I should also check that TransactionHelper and NewTransaction still resolve to exactly one type each now that Melvemex.Core.BL.Platform and Utilities are imported. A silent rebinding to a different helper with the same shape would compile and still behave differently.

The riskiest edge is the rotation. The comment says the angles are applied Z, then Y, then X, each about a world axis through the location, and that the order changes the final orientation when more than one angle is non-zero. GetEulerAngles has to return its three out values in the same order and the same convention as GetRotationAngles, or placed fittings come out turned wrong without any error. I still need to read its definition to confirm that. The code keeps skipping zero angles, so no rotation call is made for them. The other behaviour stays as it is. A null instance still yields BuiltInCategory.INVALID. The hose-type and library-model-GUID setters still fail the assertion on a missing parameter. The angle, offset and elevation setters still skip a missing or read-only parameter.

Other callers of the old helpers across the placer probably need the same renames, so I'll search for ElementExt, TransformExt, CategoryExt and the action:/newTransaction: argument names. In the Platform unit helpers, FeetToMM, RadianToDegree and DegreeToRadian become extension methods on double. Existing static-style calls still compile, so nothing here has to change for them. Later code can use the postfix form if it reads better.

For tests, I want to check lookup order with an instance that carries several candidate bend-radius parameters, and assert that the earliest one in the chain is returned. The setters should write inside the supplied transaction group and not open a separate one. For one compound transform with non-zero angles about all three axes, the final orientation should match what the old helper produced. A null instance should still yield INVALID. A missing hose-type parameter should still fail the assertion and not be silently skipped.